Several XML doc comments on the monitoring data records cite section numbers of an internal design document, such as "DMVs.md §4.7", "§4.13" and "§4.12". This affects AvailabilityGroupSnapshot and its ClusterMembers property, ReplicaState, DatabaseReplicaState and AgentJobSnapshot. Readers of the API docs and IntelliSense cannot follow these references, and they go stale when the document is renumbered. The summaries should stand on their own, naming only the DMVs and tables they describe.

The summaries on AvailabilityGroupSnapshot, ReplicaState and DatabaseReplicaState carry a "(DMVs.md §4.7)" tag. The cluster-members property cites "§4.13", and AgentJobSnapshot's summary has a trailing "— DMVs.md §4.12" that wraps onto its own line. These tags add nothing the summary does not already say. Each comment already names the real source, for example sys.dm_hadr_availability_replica_states, sys.dm_hadr_database_replica_states, sys.dm_hadr_cluster_members or msdb.dbo.sysjobs, and that is the part a reader can actually use.

I will strip only the section references and leave each description intact. I will not rewrite the summaries or move the design notes elsewhere. This matches the same tidy-up that drops internal feature tags like "F-515" and "F-516" from the Korean summaries on DatabaseFileInfo, DeadlockSnapshot, DeadlockEvent and DeadlockProcess. The goal is to keep planning-document identifiers out of code docs, not to relocate them.

A few spots need care. Where the reference sits mid-sentence, before a colon or a dash, the sentence still has to read cleanly afterward. On AgentJobSnapshot the reference forms the second line, so the summary collapses to a single sentence ending in a period. The cref to ClusterMember stays unchanged. No code behaviour changes, so nothing needs a test beyond the build compiling with valid XML docs. I should probably still search the rest of the project for other "DMVs.md" or "§" mentions, since this cleanup covers only the comments I have found so far.